Several local names in the audio code, and in some nearby code, are misleading or unclear, which makes the sound synthesis hard to follow. In the material hit synthesizer, the flag that turns on granular crackle is called "ringing", yet ring is a separate parameter. The filter cutoff is stored in an underscored name, and the filtered surface layer is called "body1" even though "body" is the resonant tone. The tune generator's random source also has an underscore name. Rename these so the names say what the values are, with no change to any sound, tune or behaviour.

The material hit synthesizer picks parameters per Sound in a switch: a low-pass cutoff (now lp_), a resonance q, a body frequency, a ring amount and an optional ringScale. It then marks Wood, Snow, Plant and Metal as "ringing" and uses that flag only to apply granular crackle, multiplying the noise by a wobbling sine grain. The comment above the flag already says these materials "crackle". The name clashes with the real ring parameter, which scales the decaying body sine "ringy". Someone tuning glass ring or cloth partials could easily think "ringing" controls them. I'll call it crackles.

lp_ is the base cutoff passed to lp.Step, lowered by up to 40% as prog advances. The trailing underscore only avoids clashing with the filter object lp, so cutoff is the honest name. body1 holds the filtered noise: lp.Band lifted by 1.4 for Metal and Snow, otherwise lp.Low. It is not related to body, which is a frequency in hertz. Calling it body1 makes "note = body1 + ringy" read as two body components. surface fits better, since it is the texture of the hit laid over the body tone.

In TuneData the Random parameter is named _r, which looks like a field in a codebase where fields use an underscore prefix, like _world or _stream elsewhere. It is a plain parameter, so r. Every use inside is renamed: the root key pick, the rest check, the step walk and the bass note. The name is private to this static method, so no caller changes.

Block(kind, block, vol) pulls the sound name into a one-letter m just to build the clip key. Putting the expression straight into Play reads fine and drops a meaningless name. Other files get the same treatment: a destructured (b, by, bz) becomes (bx, by, bz), a framer output list "frame" becomes "frames" because it holds many, a temporary j for m.Body goes away, and the villager's "brim" color, used for the hem, becomes hem.

I considered bigger clean-ups, such as moving the per-material constants into a table or struct. That would change how the values are organized and make it harder to confirm that nothing audible moved. Here I want each number to stay where it is, so the review is only about names. The switch keeps its layout, and every constant, including the Gravel and Fabric lines with their odd spacing, stays the same.

Edge cases: the new names must not shadow anything. cutoff, surface and crackles need checking against other locals and fields in that method. r in TuneData must not clash with a member named r. In the other files, bx must not collide with an existing local. Since nothing should change in output, a good test renders each Sound's buffer and a TuneData run with a fixed seed, before and after, and checks they match sample for sample. That pins down that the rename kept behavior, and a successful compile covers the rest.